The adapter-check code in this file is hard to read. Labels are built with lines like `lb_main.Text = lb_main.Text + …`, a local copy of the serial number is made only to compare it once, and registry keys are disposed through explicit `(IDisposable)` casts. I want this tidied into ordinary, idiomatic C# so the file is easier to maintain. The label text, the early return and the disposal of every key must behave exactly as they do now.

Most of the status label is already built with `+=`, but a few lines still use `lb_main.Text = lb_main.Text + …`: the per-port loop and the first append after `lb_main.Text = "\r\n"`. Switching those to `+=` produces the same string, because a compound assignment on the `Text` property still does a get, a concatenation and a set. The `serialNumber` local is used only in the comparison against `StringTable.es(12429)`, so I can compare `port.SerialNumber` directly. That does not add a read of the property, since the local was already a second read of it after the one that appends it to the label. The comparison, the return when the values differ, and the comment above it stay as they are. I am not touching the string table entries.

In the registry method, `instanceKey`, `deviceKey`, `usbKey` and `baseKey` are disposed through `((IDisposable)x).Dispose()`. These are probably `RegistryKey`, which has a public `Dispose`, so the cast is only noise. I still need to confirm that their declared types expose `Dispose` publicly and not as an explicit interface implementation, or the call without the cast will not compile. The `usbKey != null` guard stays, and `flagged` is still returned. A test should confirm that the label text is identical for both the multi-port loop and the single-port path, that the method still returns early for a non-matching serial number, and that every opened key is still disposed.